The gem-change analytics handler is hard to read. It casts the flow direction to int and back again, and its variables are named `type` and `val`. I want clearer names and no needless casts, with the events sent to GameAnalytics staying exactly the same, so the handler is easier to maintain.

Right now `Player_OnGemChanged` decides Source or Sink from `newCredit.Covers(prevCredit)`, but it stores the result as an int in `type` and casts it back to `GAResourceFlowType` when calling `GameAnalytics.NewResourceEvent`. That round trip does nothing except hide the intent. `val` is also a vague name for the absolute gem difference. I'll keep the enum value as it is in a variable called `flowType`, and rename `val` to `gemChange` so the name says what it holds.

The behaviour must not change. The ternary stays the same. The absolute value is still computed by multiplying the difference by `(int)Mathf.Sign(...)`, and the existing comment about zero giving 0 still holds. The call arguments "Gem", "Gem", "Gem" stay as they are. I could swap the sign trick for `Mathf.Abs`, but that is a separate change and I'll leave it alone. A test should check that a gain and a loss send the same flow type and amount as they do today.